The ribbon has no way to check whether the add-in is currently connected to market data and to order routing. Users want a ribbon button that reports both connection states, or a clear reason when they cannot be read. This helps them tell whether a failed order is a connectivity problem.

The ribbon class already handles the feedback dialog. It has no handler that reports connection state, even though the trading context exposes MarketDataSource and OrderRouter, and each offers an IsConnected study. I am adding a click handler that shows a MessageBox. The text comes from a separate internal static method, so a test can check it without the dialog. That method reads UDF.TSysCxt and asks each source for its IsConnected study. I treat the value as connected only when it is a number and not zero. NaN, which probably means no data yet, counts as not connected.

The studies are disposable, so I wrap each one in using so it is released after a single read. If the context is not initialised, or either call throws, I catch the exception and return the message. A button click should never crash Excel.

Tests should check three cases:
- Before any connection, both lines read "not connected".
- When the API cannot be reached, the text starts with "The connection state cannot be read."
- When a study reports a nonzero value, that line reads "connected".

The ribbon XML probably needs the new button wired to OnConnectivityMonitorClicked, and that still needs a look.